The CAM milling config component reports an error when an input is out of range, such as a negative id or a non-positive speed, but it still builds and outputs a MillingConfig from the bad values. Downstream components then receive an invalid config. Invalid input should stop the component with its error and produce no config, which is how the Sheet component already behaves.

Right now SolveInstance checks id, price, xySpeed, zSpeed, rotationSpeed and vBitPathHeigth in turn. Each failing check calls AddRuntimeMessage at Error level and then falls through. Execution always reaches the MillingConfig constructor and sets the output, so an invalid config leaves the component even while it shows red. The existing comment admits this. The fix is to return right after each error, matching the Sheet component, and to rewrite that comment to describe the new behaviour.

I could instead gather all failures and return once at the end, but early return per check matches the Sheet pattern and keeps the code simple. The trade-off is that only the first failing input is reported. Note that the id and price checks use < 0 while their messages say "greater than 0", so zero is still accepted for those two. I'm not changing that here. A test should feed each invalid value and confirm there is an error and no output, and also confirm that valid inputs still produce a config.